Many screens in the application exist as forms, but nothing opens them. There is no menu item under Számlázás, Raktár or Kiszállítás for screens such as price-quote confirmation, handled delivery-note search, invoice reprint, cash-register sale to invoice, stock history, inventory correction, group management, the consignment stock list, parcel export and parcel tracking. Users cannot reach these screens at all. Each should get a working menu item under the right main menu. Each one must also open without an error message, including under Mono, so that adding the item does not just expose a screen that crashes.

Today the main window's menu handlers open certain screens through MDIShow, but a number of forms have no handler and no menu item pointing at them. The fix is mostly wiring. Each missing screen gets a handler that calls MDIShow with its type, attached to a menu item whose text matches what users expect. Some screens need a constructor argument. SelejtezesekKeresese, for example, is reused for selejtezés, saját felhasználás and szállítói visszáru by passing a TermekTortenetEsemenyek value, so one form covers three items instead of three near-copies. The menu items themselves live in the designer part, which also has to change.

Opening these screens is likely to surface latent problems, so each one needs to be checked. One known problem is in the product group screen: it hides the DarabszamKedvezmeny column unconditionally. Mono generates no column for that dictionary-typed property, so the indexer fails. I guard that with Columns.Contains rather than dropping the line, because under .NET the column still appears and should stay hidden.

Screens whose product grid has a tick column cannot be built in the test environment, because TermekDgw names those columns through hidden strings. I leave those out of the test and point at the README instead of hacking around it. The test should pin down, per main menu, that clicking each item by its exact text gives exactly one MDI child and no captured messages, with the label in the assertion text so a failure names the screen. After each item it closes and disposes the children so the next check starts clean. Using Single on the item text also catches missing or duplicated menu entries.